Several test classes each carry their own private copy of the same helpers: getting past the first-run privacy policy, reaching the boosts pane, putting fingers on HUD buttons, running frames until a condition holds, and writing an edited copy of a shipped table into the save folder. The copies have already drifted. RaceTests' frame loop differs from RaceExtrasTests', and BootTests writes GAME_PARAMETERS by hand and also repeats the Escape step inline. I want one shared version of each helper on the test World, so every test reaches these states the same way and a change is made in one place.

In BootTests, a private PastPolicy sends "key Escape" and waits 10, which accepts the policy on Back and lets the loader finish. The J3 test that checks the window closing repeats that same Step inline. BootWithComics reads Resources/text/GAME_PARAMETERS.txt from AppContext.BaseDirectory, flips comics from False to True, and writes the result into w.DataPath before Program.Boot. ShopTests has its own Menu doing the same Escape step and a Table helper doing the same file copy. RaceExtrasTests has ToBoosts, Touch and RunUntil, and RaceTests has StartRace, Touch and a RunUntil of its own.

The need is duplication, not a bug, but the duplicates have drifted. RaceTests' RunUntil checks the condition before each frame and returns true early. RaceExtrasTests' version puts the check in the loop condition. Both end by returning done(), so they behave the same, and I can keep just one. I'll put these on World: PastPolicy, ToBoosts, Touch and RunUntil as static methods, because they act on the single running engine, and Table as an instance method, because it needs that world's DataPath. Moving them to a shared base class is another option, but the tests already reach for World.Step and World.Show. Static helpers next to those fit better than an inheritance layer.

In this file, PastPolicy disappears and every call site uses World.PastPolicy, including the inline Step in the J3 test. Since the body is identical, the timing should not change. BootWithComics calls w.Table with the same Replace on the comics switch. The edit still has to land before Program.Boot, because the game reads the save-folder table first, so the order has to stay. ToBoosts still sends its own Escape rather than calling PastPolicy. That keeps the sequence identical to the one it replaces. Other test classes move to the shared helpers at the same time. Anything else that defines its own copies probably needs a look too.

No new behaviour is being tested, so the existing tests are the check. J1 should still see loaderDone false before the policy and true after, with NewMainMenu active. BootWithComics should still boot with comics on. The J4 save and restart tests should pass unchanged after World.PastPolicy.